The project no longer builds against the current LanlaDor service types. This file refers to enum members that don't exist any more (the PS campaign target type and the DesktopiPC, Tablet and iPhone platform values), and `Campaign` and `AdGroup` have become ambiguous. The code should compile again. Platform-targeted campaign rows must still map to the correct desktop, tablet or smartphone bid-multiplier column.

In the PCSP path, the code first checks whether `idList[0].TargetType` equals `(int)CampaignTargetType.PS`. It then switches on `idList[0].PlatForm` to pick `desktopBidMultiplier`, `tabletBidMultiplier` or `bidMultiplier`. The service definitions now use different names: the platform target is `TargetType.PLATFORM` under `CampaignTargetService`, and the platform values are `DESKTOP`, `TABLETE` and `SMART_PHONE`. `TABLETE` is an odd spelling, but it is the member name, and other files in this change use it too. I fully qualify `TargetType` because several imported LanlaDor namespaces probably declare an enum with that name. For the same reason I add `using` aliases that pin `Campaign` to `CampaignService` and `AdGroup` to `AdGroupService`, rather than qualifying every use. Other files get the same kind of updates.

The comparison casts to `int` and compares against a stored value. I still need to confirm that `PLATFORM` has the same numeric value as the old `PS`, and that the platform values also line up; otherwise existing rows would silently stop matching. If no case matches, `RealField` stays empty and, per the comment, the value is registered as NULL. A test should pin the three platform-to-column mappings and check that a platform-type target row enters this branch.